Several comments in the serializer's enum read and write switches name enum members that don't exist in the types they describe. They mention CURRENCY_NONE, SN_UNKNOWN and LOANED, but the code actually uses CurrencyType.NONE, SocialNetworkType.UNDEFINED and LoanPlayerStatus.LOAN_PLAYER_OK. Anyone reading these notes about wire values and fallback behaviour has to work out which member is meant, and a search for the named member finds nothing. The comments should name the real members so that the documented fallbacks and round-trip caveats match the code beside them. Runtime behaviour should stay exactly as it is.

The switches work correctly; only the prose is wrong. When writing, CurrencyType.NONE is emitted as -1, and the comment explains that this costs ten bytes as a sign-extended varint. On reading, -1 maps back to NONE, and unlisted codes also fall to NONE in the default branch. SocialNetworkType's default branch assigns UNDEFINED, the same member as code 0. Both LoanPlayerStatus defaults assign LOAN_PLAYER_OK, the same result as a real code 1. The comments call these members CURRENCY_NONE, SN_UNKNOWN and LOANED. None of those identifiers appears in the code they sit next to, so the notes point at members that don't exist.

I'll rename only the member names inside the comments and leave every switch arm, cast and assignment as it is. I could reword each comment more broadly, but the explanations are accurate: the ten-byte cost of -1, the skipped codes 4 to 9 and 11 to 14, the loss of the original number when re-serializing, and the instruction to keep the two LoanPlayerStatus switches identical. The member name is the only wrong part. Keeping the edit that narrow makes it easy to check that nothing executable moves. It also keeps the two LoanPlayerStatus comments parallel, so they still read as one mapping written twice.

Similar wrong names probably exist in the other serializer pieces. Those include comments describing MatchBonusType falling back to a member called Goals, CurrencyType members called None, User and Coach, LoanPlayerStatus as CannotSell, BoostPlayerWithVideoStatus as Ok, SocialNetworkType as SN_MAIN, and RewardableQuestType as MOTIVATOR_QUEST, OFFER_UPDATE or Training. Those should be corrected in the same pass so every file uses the actual member names, such as NO_MATCH_BONUS, TOKEN to REST, TRAIN_PLAYERS and MONTHLY_QUEST. The remaining generated serializer files still need a look for the same problem.

Since no behaviour changes, there is nothing new for a test to assert. The existing round-trip tests should still pass, and a comment-only edit cannot change their result. A quick check after the edit is to search for each old name and confirm it no longer appears in any comment. It is also worth confirming that each corrected comment names the same member that its nearby assignment uses, so the prose and code can't drift apart again without it being obvious.